In the payables list, filtering by only one of the two dropdowns (payment type or payee) shows no payables at all, even when matching records exist. The list only comes back when a specific payment type and a specific payee are both chosen. Each filter should narrow the list on its own: picking just a payee should show that payee's payables of any payment type, and picking just a payment type should show all payees. Both together should still combine. The date range and the exclusion of deleted records should keep working as they do now.

At the moment, when a dropdown is not on its first "all" item, the payment type and payee values hold only the escaped text from `cboPaymentTypeFilter` and `cboPayeeFilter`. If either is on its first item, it is set to the empty string. Once `filtered` is true, the query always compares `PaymentTypes.Description` against `paymentType` and `Contacts.Name` against `payee`. So with a single filter chosen, the other side becomes a test for an empty description or empty name. No real row matches that, and the grid comes up empty. That is the bug.

I want each filter to hold a complete optional clause rather than a bare value: " AND ((PaymentTypes.Description)='…')" and " AND ((Contacts.Name)='…')", or the empty string when nothing is chosen. The filtered query then keeps its fixed conditions: the date bounds with `fromDate`/`toDate` and the three Deleted = false checks. The two clause strings are appended just before the closing parenthesis of the WHERE, so an unset filter adds nothing. I could build separate query strings for each combination of filters, but that means four near-identical SQL literals. Appending optional fragments keeps one statement. I keep doubling single quotes in the dropdown text so names such as O'Brien still work.

The unfiltered branch already appends `payee`. It only runs when `filtered` is false, so `payee` is always empty there, and the clause form leaves that query as it is. Parentheses need care: the fragments start with " AND" and must sit inside the outer WHERE group. A test should cover four cases: only a payee selected returns that payee's rows across payment types; only a payment type returns rows across payees; both narrow to the intersection; and a name containing an apostrophe still matches.